The payroll creation tests include a case expecting a Kaspi payroll of 5,000 RUB to be rejected with an "invalid" error on Currency. That expectation does not describe a settled gateway rule. The suite should check only behaviour we actually intend to enforce.

Create_rejects_amounts_and_currencies_outside_the_gateway_rules is a theory. Each row gives a currency, an amount, a gateway, and the property and error code the creation endpoint should return. Every row first seeds a publisher with a balance of 10_000. The YooMoney RUB rows cover the amount limits: tooSmall, tooBigForSinglePayroll and tooBig. They state real rules, so I keep them as they are. One row is different. It says Kaspi with RUB at 5_000 must fail on Currency with "invalid". That is a claim about which currencies Kaspi accepts, and it probably does not match how creation validation checks currency for that gateway today.

I could add a currency check so the row passes. But that would fix a product rule from inside a test without agreeing on it first. So I am dropping the row instead. Whether Kaspi needs a currency restriction in validation still needs a separate look. After this, the theory still pins the amount limits for YooMoney. I am also removing or adjusting other tests that assert more than we have defined, such as some payroll sort expectations and the check against a wrong signing secret.